Several identifiers across the project are misspelled. In this class, the private flag that records whether to ask for permission on the first name save is spelled wrong. That makes the code harder to read and search. The spellings should be fixed with no change in behaviour.

The InputName class keeps a private bool, ask_pemission. OnEnable sets it when SaveData.player_name is empty, which marks a first save. Later, when the name is entered, the flag being set triggers manager.AskPermission() once, and then the flag is cleared. The logic is correct; only the spelling is wrong. I am correcting misspellings in other classes at the same time: streight, vitims, _initialzied, eler and chake_head.

The field is private, so renaming it to ask_permission touches only its declaration and its uses in this class: the assignment in OnEnable, the check, and the reset. No inspector serialization or outside callers should depend on it, since it is private and not marked serialized. A rename of a public field would risk losing serialized scene data, so I am renaming no public field. No test needs to change. A quick check that a first save still calls AskPermission exactly once is enough.